The admin login form has three rough edges. Setting the user ID property from code stores the value but leaves the user ID text box unchanged, so the preset ID never appears and the getter, which reads the text box, returns the old text. Loading the fiscal-year list leaves the database connection open if reading fails. Deleting a fiscal year always reports success, even when the delete fails. The form should show a preset ID, always release the connection, and warn the user when a delete does not go through.

The `_a_P_id` property is lopsided. Its getter returns `_o_txtUsID.Text`, but its setter only writes the `_us_id` field. A caller that presets the user ID sees nothing in the box, and reading the property straight back gives whatever the box already held. I will have the setter write `_o_txtUsID.Text` as well as `_us_id`. That way the value shows on screen and the getter and setter agree, without changing how the getter works.

When the form loads fiscal years, it calls `Cnn.Open()`, runs "SELECT sal,name FROM sal", loads the reader into `mydt`, and closes things by hand. An exception anywhere in that sequence skips `Cnn.Close()` and leaves the connection open. I will wrap the work in a `using (Cnn)` block and keep the explicit closes inside it, so the connection is released on every path. One caveat: `Cnn` is probably a field that is only assigned under some condition. Disposing it may affect any later code that reuses it, for example by reopening it with the same connection string, and that still needs a look.

In the delete branch, the result of `_a_G_Trans("DELETE FROM sal ...")` is ignored, and the success message box always follows. The call's result can probably be tested as a boolean that is false on failure. I will check it, and on failure show a warning that the fiscal year with `_o_CmbSal.Text` was not deleted, then return before the success message and whatever follows it. The warning uses the same `MsgBox().ShowMessage` style as the nearby checks. Tests should pin down three things: assigning `_a_P_id` updates the text box and reads back the same value; a failed delete shows the warning and skips the success message; a successful delete behaves as it does now.